When HS_LogFile_Open_byIndex opens a log file, the path it returns still carries the unused zero characters from its fixed 500-byte buffer. As a result, the path does not compare equal to the real path and cannot be used directly. Callers should get back the clean path text only.

HS_LogFile_Open_byIndex gives the native call a fixed 500-byte array, which holds up to 250 UTF-16 characters. It decodes the whole array with Encoding.Unicode.GetString and assigns the result to filePath only when hobj is non-zero. The comment even says that trailing zeros are not trimmed. Any path shorter than the buffer therefore comes back padded with '\0' characters. Those break string comparisons and Path or File calls, and they show up wrongly when the path is displayed.

I will trim the trailing '\0' characters from the decoded string. I prefer this to searching for the first null terminator because it keeps the existing decode call unchanged and matches the TrimEnd('\0') treatment the HS_SendRecv wrapper is getting for its reply. The edge case is a path that fills all 250 characters: nothing gets trimmed there, which is correct. The behaviour on a failed open stays the same, and filePath keeps the caller's earlier value. The comment needs updating to match. A test should check that the returned path equals the expected file path exactly, with no trailing nulls.